When a HID charger is unplugged in the middle of a download, the download should still finish cleanly. Today the test only covers a download that runs to its end order. Nothing checks what happens if the device disappears after the charge packs and before the discharge section and end order arrive. Such a download can hang waiting for records that will never come. The device should reach the end of the batch on its own, and progress should read 100%, so the user is not left with a download that never completes.

The existing download test feeds a simulated HID node the full sequence. That is the 0x20 0x20 order announcing 4 records at 2 s, two 0x11 charge packs, the 0x20 0x22 new-section order, two discharge packs and the 0x20 0x21 end order. It then waits up to 10000 ms for DeviceModes.BatchEnd and checks the two sections, their values and that progress reached 100. Nothing covers an unplug partway through. After the first three reports only 2 of the 4 announced records have arrived. The download worker probably keeps waiting on its pool of packs, even though the reader has lost the device and will never supply the rest. The mode never reaches BatchEnd and progress stalls below 100.

What I want is for losing the device to end the download, reported through the same BatchEnd state and a final 100% progress report. Callers then need no separate path to notice it. A timeout on the worker's wait would also get it unstuck, but it would be slow and arbitrary. It would also mix up a slow device with a gone one. Ending on the reader's loss is direct. The worker-side handling that makes this happen, such as how the reader tells the pool it is done, still needs a look and probably changes alongside this test. Related cases, like no records announced or an end order arriving after 1 of 3, fit the same idea of the worker ending on whatever was pooled.

I'll make the test a theory over a bUnplug flag. In the unplug case it sends only the first three reports. It waits for BatchBegin first, so the removal of hidraw3 lands mid-download and not before it starts. Then it deletes the node. Both cases must reach BatchEnd and must assert nPercent equals 100, so that check moves ahead of the section checks. The unplug case returns before asserting section contents, since what remains of a partial download isn't the point.